When a working proxy is found by testing a host and port, the proxy returned carries no credentials, so downloads through proxies that require authentication fail. Separately, fetching the proxy script can leave the HTTP response open if reading it throws partway. Both should be fixed.

In the branch that probes a host and port with GetServerResponse, I build a new WebProxy and return it straight away. Unlike other places that probably pass the proxy through SetCredentialToProxy, this one skips that step. For an authenticating proxy the caller gets an object with no credentials, and later requests are rejected. I need to call SetCredentialToProxy by ref on wProxy before returning it. I should still check that this helper behaves correctly when no credentials are configured.

In the script fetch, I get the response with an empty proxy and then read its stream. If GetResponseStream or ReadToEnd throws, control goes to the catch, which returns null, and response.Close is never reached. I will put the reading in a try and close the response in a finally. Closing the response also releases its stream, so a failure partway through leaves nothing open. The outer catch still returns null. A test should cover two cases: a probed proxy comes back with credentials set, and a failed read still closes the response.